Saving or loading can leave the game stuck. When the save file can't be written, or the file on disk can't be read back (for example, a truncated or corrupt XML file), an exception escapes the container callback. The container is never disposed, the status never settles, and later save or load calls can fail. The same stall happens when the storage device is busy or the Guide is showing. Instead, a failed save or load should end cleanly with a clear "unable" message. The existing data should stay untouched, and the next save or load should work normally.

Right now the storage class opens a container with BeginOpenContainer and passes a string ("Get FatSheep Save Data") as the async state. In the callbacks, GetSaveContainer and GetLoadContainer call EndOpenContainer on the `device` field. Save then deletes any existing file, creates a new one, serializes saveData into it, closes the stream, disposes the container, and sets infoText and isSuccessful. Load does the same with OpenFile and Deserialize. None of this is guarded. If CreateFile fails because the target path is a directory, or Deserialize throws on a truncated file, the exception leaves the callback part-way through. Then the stream and the container never get disposed, and infoText is never set to a failure message. An open container probably blocks the next BeginOpenContainer, so one bad file poisons every later call.

The fix is to wrap the file work in try/catch/finally. Each stream goes into a `using` block, so it closes even when serialization throws. The catch sets "Unable to save." or "Unable to load." and leaves isSuccessful alone. The finally disposes the container. That keeps the required order: the stream is closed before the container commits, and the container is always released. On load, the deserialized value is assigned to saveData only if Deserialize returns. A corrupt file therefore leaves the earlier saveData in place rather than a half-built object. I catch a broad Exception rather than listing IOException, InvalidOperationException and the rest. The point is that the callback always finishes, and the user-facing message is the same whatever the cause.

There is a second issue in how the callbacks find the device. They read the `device` field at completion time, but that field can be reassigned while an open is still pending. I'll pass the device itself as the async state and cast result.AsyncState back to StorageDevice in both callbacks. That way EndOpenContainer is always called on the device that started the operation. The string state served no purpose anyway.

The branch that reports "Unable to Save. Device already accessed or Guide visible." (and its load twin) sets infoText but never sets isFinished. Anything polling isFinished would wait forever. Both branches need isFinished = true. I should still check whether the container callbacks set isFinished on their own paths, both success and the new catch path. The test expects isFinished after a failed save and load, so it must be set somewhere after the try block.

Other code is changing alongside this. The game now spawns the player at saveData.playerPosition instead of the world spawn tile, so a saved position matters more. The scripted save in the other test now supplies playerPosition. A failed load that kept a bogus saveData would send the player somewhere odd, which is another reason the failed load leaves saveData unchanged.

The test should pin down the full sequence. Place a directory where the save file goes, save, and expect isFinished true, isSuccessful false and "Unable to save.". Then replace the directory with a truncated XML file and load. Expect the same flags, "Unable to load.", and saveData still holding the earlier in-memory value (4). Finally, a normal save of 6 followed by a load should succeed and read back 6. That last step proves the container was released and nothing stays stuck.